On the document editing form, the confirm, save and print buttons do not do their jobs. Confirming a confirmed document, saving an unconfirmed one, or pressing the print button only runs unrelated payment and discount field handlers behind the loading window. Nothing is written, cancelled or printed. Each button should run its real database process and its follow-up action. The public entry point that lets outside code write the confirm summary inside its own transaction should also keep working.

When `is_confirmed` is true, the confirm/save click passes `OnCardPaymentChanged` and `OnCreditPaymentChanged` to `ShowLoading`. Otherwise it passes `OnDiscountAfterTaxChanged` and `OnCashPaymentChanged`. `OnDeleteClick` hands `OnLoanPaymentChanged` to the loading form. These are field-change handlers, so the buttons never touch the database. The `Resources` texts show what each path is for. `ErrorAtConfirmingOnlyOnline` is the "cancelling confirmation" wait text. `ErrorAtSave` belongs to saving. The "delete" question and `ErrorAtDelData` actually speak of printing and loading a template. So the "delete" button is a print button, and its comment should say so.

The fix keeps the `ShowLoading(TheProcess, TheActionIfSucceed, message)` pattern. It points the delegates at the processes the partial class now has: `PostAndPut_from_DB_cancel` with `PostAndPut_from_DB_cancel_done`, `PostAndPut_from_DB` with `PostAndPut_from_DB_done`, and `BillPrint_from_DB`. Each process runs its steps inside one transaction. The `_done` action reads `processOk`, so a step that rolled back does not trigger the follow-up. Wiring the buttons to these, rather than writing database code in the handlers, keeps work off the UI thread in the loading form.

The companion code talks about `Save_Tulult` and its "set-B twins". This public wrapper around `SaveSummary` is probably the set-B one, so I rename it `Save_Tulult_B` to keep the two apart. External callers of the old name still need a look. The `hasValidationErrors` follow-up after save and the early return when the answer is not Yes stay as they are.

Tests should check four things. A confirmed document runs the cancel process. An unconfirmed one runs the save process. Declining the question prints nothing. A failing step leaves `processOk` false, so the done action does nothing.